The PostgreSQL wire listener believes whatever length word a client sends. A startup packet or message can claim a length close to 2 GB, and the server allocates a buffer that large before any data arrives. A length word smaller than 4, shorter than the word itself, does not close the connection. It yields an empty payload, and the session carries on as if the frame were valid. I want the server to follow PostgreSQL's own size limits for the startup packet, the password message and every other message, and to close the connection when a length is out of range.

Both reads in PgReader work the same way. The startup read and the typed-message read take the 32-bit big-endian length, subtract 4, and allocate a byte array of that size when the result is positive. Nothing sets an upper bound, so a client can force a huge allocation with a few bytes. A negative result is not rejected either. It falls through to the empty-payload branch, and a bogus 'Q' frame with length 2 gets handled as an empty message. The fix is to check the range before allocating, so nothing is sized from an untrusted word.

I will use PostgreSQL's limits: 10000 bytes for a startup packet, 65535 for a password message, and just under 1 GB (0x3FFFFFFE) for anything else. ReadAsync gets an optional maxLength that defaults to the general limit. The authentication step in PgConnection passes the password limit when it reads the 'p' reply. That keeps the tighter bound at the one call site that knows the context, instead of making the reader track connection state. Both reads throw InvalidDataException when the length is below zero or above the limit. I still need to confirm that the connection loop treats that exception by tearing down the socket. That is probably the case, but the test is what proves it.

The test works at the raw TCP level, because Npgsql never sends malformed frames. It covers three cases: a startup length of a million bytes, a valid startup followed by a password header claiming 100000 bytes, and a valid startup and password followed by a 'Q' whose length word is 2. The helper reads until EOF or an IOException, which drains whatever the server sends before it closes. It reports false if nothing closes within five seconds, so a server stuck waiting for the rest of the body fails the test.